The visitors request sends its date range in whatever format the current culture gives for DateTime, and the values are not URL-encoded. On machines with other regional settings the server gets dates it may misread or reject. The visitors query should send dates the same fixed, culture-independent way the events query does, so results don't depend on the client's locale.

GetVisitorsRequest builds its query string by interpolating from and to directly. That calls the default DateTime ToString, which follows the current culture. On one machine it gives something like month/day/year with AM/PM, and on another day.month.year. Spaces and slashes also go in unencoded. GetEvents already uses the sortable "yyyy-MM-ddTHH:mm:ss" pattern, which the server reads as its own local time. Formatting the visitors dates with that same pattern makes the two endpoints consistent. It also leaves no characters that need URL encoding, so I don't need to encode anything separately.

There is a catch even in GetEvents. A custom format string still uses the current culture for the ':' time separator and for the calendar. A culture with a non-Gregorian default calendar would change the year. So I'll pass CultureInfo.InvariantCulture in both methods, which means adding the System.Globalization using. The key and guest parameters are left as they are. A test should build both requests under a non-invariant culture (for example one with a non-Gregorian default calendar, or one with a different time separator) and check that the query holds exactly 2020-01-31T08:05:00 for a matching DateTime. It should also check that Kind does not add an offset.